The class still declares fields for warning and kick sounds, the kick and warning message texts, the show-kick-message and show-welcome-message toggles, and the welcome message text, although these settings appear to go unused. They clutter the settings state and mislead readers about supported features. Stale, dead settings should go.

Within the DranoTra namespace the class keeps a set of plain fields next to warnOn and kickOn: warningSound, kickSound, kickMessage, showKickMessage, warningMessage, showWelcomeMessage and welcomeMessage. They are probably leftovers from a message and sound feature that now lives elsewhere or was dropped, so these fields likely have no remaining purpose. I'm deleting the declarations rather than marking them obsolete or wiring them back up. Dead state that only looks like configuration is worse than no state.

The risk is any remaining read, write, load, save or binding of these names in this class or elsewhere. I still need to search for each identifier, including settings persistence and UI bindings, and remove or redirect those uses. If a saved settings file still holds these keys, I need to check that loading tolerates the unknown entries. The main test is that the project builds and that settings load and save still round-trip for the fields that remain, such as warnOn, kickOn, banWordsFileLocation and dictionaryFileLocation.